Different parts of the application reach the database through different connection holders. The salary print form uses one, the factor summary another, the taxation list a third and the shift editor a fourth, though they all point at the same Access data. Opening and closing therefore happens in several places that can fall out of step. A form may open one object and close another, or leave a connection open. I want every module, starting with salary printing, to query through one shared connection, so that opening, closing and later maintenance happen in one place.

The salary print form reads from `Database.Db` throughout. It pulls the detail lines from `Salaries_Det`, reads the `Salaries` row twice, and queries unpaid `ShopDebts` in both the Persian and the non-Persian branch. It sums credits with `Sum(Value)` and, in the print handler, reads the `Salaries` row once more when `FactorDebtor` or `FactorDebtorLetter` is 2. After collecting the lists it calls `Database.Db.Close()` and only then builds the document. Other modules do the same job with their own holders: `MyConnection` in the factor code, `DBContext.Connection` in taxation and `Source.Conn` in the shift editor.

The trouble is that there is no single owner of the connection. Forms such as the taxation list and the shift editor call `Utils.OpenConnection()` and then close whatever object they happen to hold. If the helper opens one object and the form closes another, a connection is left open or a command runs on a closed one. The fix is for every call site to use `TalveBex.Common.SqlHelper.Connection`, both for creating commands and for the final `Close()`.

I could instead turn `Database.Db` into a property that forwards to the shared connection and leave this file alone. That would hide the change, and the four old holders would live on as aliases that nobody dares remove. Naming the shared connection at each call site makes the dependency plain, and it lets the old holders be deleted once every module has moved over. I use the fully qualified name rather than adding a `using`, which keeps each file's edit to the call sites themselves. Where a module already goes through a helper, as taxation does with `DBContext.ExecuteNonQuery`, the matching `SqlHelper.ExecuteNonQuery` should be used so that the same connection backs it.

One connection means reader discipline matters more. OleDb will not accept a new command on a connection that still has an open data reader. This form already closes each reader before it opens the next, as its comment says, and the print handler closes `r` right after reading column 12. I will keep that ordering exactly. I also need to check what opens the connection for this form, probably `Utils.OpenConnection()` or something alike. That opener must now open the shared object, or the first `ExecuteReader` fails on a closed connection. The same question applies to whatever later reopens it for the print handler, since the load path closes it before generating the document.

Other modules have to move too, because a half-migrated application is worse than the current mix. The other modules I am moving this time are the factor summary, the taxation list with its delete path, and the shift insert, update and load. Further modules will follow until nothing uses `Database.Db`, `DBContext.Connection`, `Source.Conn` or a private `MyConnection`.

A test should open the salary print form for a known `SalaryId` under both a Persian and a non-Persian `LanguageType`. It should confirm that the document is generated and that the shared connection is closed afterwards. It should then trigger the print handler with `FactorDebtor` set to 2, to check that reading the `Salaries` row there succeeds. Finally, opening a second form that uses the shared connection right after should work, which shows that no reader or open state was left behind.